The reachability helpers in the NavMesh utility report a destination as reachable whenever Unity's path calculation succeeds. That includes partial paths that stop short of the target. As a result, callers treat cut-off or blocked destinations as reachable. Both helpers should count a destination as reachable only when the agent can actually get all the way there.

Both helpers trust the boolean from UnityEngine.NavMesh.CalculatePath on its own. The first returns it directly, after building navMeshLayerMask from a bit index. IsDestinationReachable uses it to decide whether to go on and measure the path with PathLength against pMaxDistance. CalculatePath can return true when it only finds a partial path that ends at the closest point it can reach. In that case path.status is PathPartial rather than PathComplete. So an unreachable target currently passes. In IsDestinationReachable, the partial path's shorter corner length can also slip under pMaxDistance.

The fix is to require path.status == NavMeshPathStatus.PathComplete alongside the existing boolean in both places. I keep the boolean check because status on a failed calculation is not meaningful, so the status test comes after it. The strict less-than comparison against pMaxDistance stays as it is, and the summary comment should now say "complete path". A test should use a destination on a disconnected NavMesh island. Both helpers should return false for it, and a connected target should still return true.